Each time the printer list item control applies a scale, it gives its labels new fonts. The fonts they held before are never released. This happens to lb_AppName and lblInstallUninstall in the printer-mode branch. In the other branch it also happens to lblUpdate and lblNeedUpdateFW. Controls that are rescaled or reshown again and again therefore build up GDI font handles until the window is closed, or until the process runs out of them. After a label gets its new scaled font, its previous font should be released. Nothing visible about the scaling should change.

In both scaling branches the code does the same thing for each label. It reads the label's current Font into the local fontTempTextName and builds a new Font from it, using SizeInPoints multiplied by scale and keeping the same family, style, charset and vertical flag. It then assigns the new font back to the label. The old Font object goes out of scope without being disposed. Font wraps a GDI handle, so every rescale strands one handle per label until the finalizer gets to it. That is the leak.

The simplest fix is to dispose fontTempTextName right after the new font is assigned. I could wrap the old font in a using block, but the local variable is reused for the next label, so an explicit Dispose after each assignment keeps to the existing pattern. It is also clearly ordered after the new Font has read everything it needs from the old one. The catch is when a label's Font is only inherited from its parent, or from the default control font, because then disposing it would break a shared object. I should probably confirm that these labels have their fonts set in the designer. If they do, each label owns its instance, and after the first rescale it certainly owns the font we created. The same pattern lives in the widget button that the app overview dialog uses, with curFont on lb_AppName, lb_LongDescr and lb_AppNameOnPic. It should get the same treatment so the fix is consistent.

Tests should capture a label's Font and trigger the scaling again. For WidgetManagementButton, that means calling SetScale a second time. For the overview dialog, it means calling SetWidgetId again. The test should then assert that the captured font has been disposed, which shows up as GetHeight throwing ArgumentException. That pins down that the old font really is released, rather than only that a new font is assigned.